Clean up redundant code in the game's Unity scripts. Drop casts that do nothing, and fold single-use temporary variables into the expressions that use them. Behaviour must stay exactly the same: distances still come out in tenths, the gauge ratio is computed as before, and the mana text still shows "×" followed by the stored count. The point is easier reading and fewer compiler and IDE warnings.

In stagegrowth, getDistance, getTotalDistance and getOutrangeDistance cast the stored value to float before dividing by 10f. Dividing by a float literal already promotes the operand, so the result is the same float without the cast. For getOutrangeDistance the subtraction happens in the stored type before promotion either way, so the value does not change. In scene_taro, the gauge ratio casts both a and c to double. Casting only a is enough, because c is then promoted for the division, and the outer float cast stays. updateMana looks up the manatext object, fetches its Text into locals and then sets it; I can chain that into one statement. The {0:d} format still gets the same integer value from getValue, so the comment about needing an integer type still applies.

I am keeping these edits purely mechanical and not restructuring. For example, I am not caching the Text component: GameObject.Find still runs on every call, just as it does today. The same kind of tidying applies elsewhere: inlined Text locals in gameresult, casts that no longer do anything, and unused locals in gamemanager and scenemanager. A useful check is that getOutrangeDistance with distance 500 and diff 200 still returns 30, that getDistance with a diff of 250 returns 25, and that the mana label reads the same before and after.